Every test that resets the world makes a new temp directory under a "tactics-test-" prefix for persistent data, and those directories are never removed. Over a long test run they pile up in the system temp folder. Each reset should clean up the previous test's data directory.

World.Fresh points DataPath at a new GUID-named folder under Path.GetTempPath(). It exports that folder through UNITY_PERSISTENT_DATA_PATH and the platform through UNITY_PLATFORM, resets the game's statics through CLevelInit.ResetAllStaticVars, and registers the scenes. The old DataPath is simply overwritten, so nothing ever deletes the earlier folder. The fix is to hold on to the previous path before reassigning it and delete it recursively. Giving every test a fixed, reused path would also stop the buildup, but it would drop the isolation that fresh GUIDs give.

Order matters. I delete only after ResetAllStaticVars has run, so no game state is still pointing at the old folder while it goes away. The first call has a null previous path, and a test may never have written anything, so I guard with a null check and Directory.Exists. The last test's folder is left behind. A test should call Fresh twice and assert that the first DataPath no longer exists while the second is a different path.